The frame-tool test helper seeds only the current project category before starting play. Other static state on VirtualCCHelper, such as factory-user mode, type and JSON file name, can carry over from earlier tests. Each drawn frame should start from a known, isolated state so results do not depend on test order.

DrawFrame calls Play.Start(2, seed: ...), and the seed lambda currently sets only VirtualCCHelper.currentProjectCategory. VirtualCCHelper keeps static fields, so IsFactoryUser, type and JsonFileName keep whatever an earlier test left in them. If another test switches to factory mode or sets a JSON file name, clicking FrameTool probably takes a different path, for example loading from that file or saving elsewhere. Then ReleationMap may not end up holding exactly one Frame, and the .Single() call throws for reasons that have nothing to do with this test.

The fix is to widen the seed lambda into a block that resets those fields to explicit defaults: not a factory user, type 1, no JSON file name. After that it assigns the project category as before. I keep this inside the seed callback, not at the top of the test, so the values are in place when the scene starts. I still need to check that 1 is the normal, non-factory value of type. The test should pin down that exactly one Frame appears whichever test runs before it.